The raid test confirms that the players' team wins the use map's battle. It never checks that the win comes from the fort actually being held. The end condition tracks holding through a per-player use-map value, so the test should pin that value at 1 ("held"). That way a win reached some other way cannot pass unnoticed.

Today PlayTheRaidToItsEnd waits for the guide text "Hold the fort for 5 seconds." and then for the battle result. It checks that hash frames match and that CPvproom's WinnerTeamID is 1. None of that separates a win from the fort being held from a win by any other route through the use map. The end condition probably reads a player's use-map variable, much like the ValuePlayer condition, which compares usemapValues[playerValueIdx] against valNum with most, exactly or least. So the cleanest evidence is that variable itself. Once the result shows, I'll assert that the first player in SimBattleStage.battleRoom has usemapValues[0] equal to 1.

I'm assuming the map keeps "held" in index 0 of the first player's values. That is worth confirming against the raid map's data. Reading the value only after the result dialog appears means the end condition has already fired. I'll also update the doc comment to say the end is the fort held, with "held" at 1, and leave the hash and winner checks as they are.